The downloader misreports what happens. Its "Download complete." status and success result can be produced even when the download throws, and a failure in the progress path is caught and quietly dropped. The expected download size also comes from the largest file listed rather than from the newest version. Status and result should reflect what really happened.

While parsing the version matches, swClickSize is updated whenever the new FileSize is at least the current one. So it tracks the largest file, not the entry whose URL we end up downloading. It should follow the newest version. I compare the parsed Version against every key already in versions and take newFileSize only when none is greater. I reuse the parsed newFileSize instead of parsing the match a second time. Two entries with equal versions resolve to the later one, which matches the dictionary assignment that overwrites the URL.

In the download method, fSuccess = true sits after the try/catch. The "Download complete." assignment sits after the enclosing block, so it runs on both branches. A WebException therefore still ends in success, and its error status gets overwritten. I move both assignments to the end of the try block, after the streams close. A caught exception then leaves fSuccess false and keeps the status set by the catch. The other branch's catch currently builds a message and discards it. It should set CurrentStatus and call ResetConfiguration, the same way the WebException handler does.

Tests should cover three things. A WebException mid-transfer returns false and does not show "Download complete.". A version list whose larger file belongs to an older version yields the newest version's size. A failure in the progress path surfaces its message in CurrentStatus.